Building a route advantage result is unreadable today. The builder for RouteSingleAdvantageResult exposes only one-letter setters, and the same letter is reused for unrelated fields: one letter sets the header, the base value and the display width, and another sets the base route, the base cost and also finishes the build. A comment has to list the argument order, and a swapped field can go unnoticed. The setters should have descriptive names, in the same style as the other advantage-result builders, and every result must keep exactly the values it gets now.

Every place in this analysis class builds a result with the same chain. It starts from RouteSingleAdvantageResult.NewBuilder(), then calls b with the header, b with the base value, h with the compare value, a with the base route, d with the compare route, a with the base cost, g with the compare cost and b with the display width. A final a() with no argument builds the result. The only thing that says what each call means is a comment above the first chain listing the order. The chain appears in each extractor branch, in BuildAbstractCostResult, and in the cluster, element and route-cost paths.

The real problem is the overloading. Because b and a each cover several slots, the compiler cannot catch a mix-up. If someone swaps the base cost and the base value while editing, a(double) and b(double) both still compile, and the KPI and cost columns quietly trade places. A reviewer also cannot check a chain without counting arguments against the comment. This builder is reused in about eight places, so one naming fix helps every one of them.

I want one clearly named method per field: WithName, WithBaseKpiValue, WithCompareKpiValue, WithBaseRoute, WithCompareRoute, WithBaseCost, WithCompareCost, WithUnitIdent and Build. I considered adding more comments, but a comment already exists and it is exactly what fails to protect the order. I also considered a constructor with positional arguments, but that has the same ordering weakness. The other advantage-result builders that change with this one, RoutesSingleAdvantageResult.CreateBuilder and JobAdvantageResult.NewBuilder, use the same With-prefixed names and Build. Matching them makes the code read the same everywhere and lets results move between types in Join without translating names in my head.

The rename must not change any values. The summary-cost branch and BuildAbstractCostResult deliberately pass baseCost and compareCost as the KPI values as well as the costs, and that has to stay. The violation sums must keep their current inputs, including 0.0 for an empty collection. The "Extractor definition is not matching!!" IllegalStateException paths stay as they are. The last slot is odd: it is named WithUnitIdent but receives item.DisplayWidth(). I keep passing exactly that value and do not reinterpret it here. JobAdvantageResult similarly receives WithUnitIdent(5) where it used Rank(5) before.

Beyond this file, the builder itself has to offer the new method names. I still need to check whether the old one-letter methods remain there or are removed. Every other caller of RouteSingleAdvantageResult.NewBuilder() across the project needs updating too. AdvantageResult gains an abstract Name(), which its subclasses probably already provide, but I should confirm that.

A test should build a result with a different value in every field, such as a distinct header, base and compare KPI, two routes, two costs and a unit value. It should then assert that Name(), the base and compare KPI getters, the two costs, the routes and the unit type each return their own input, which catches any swapped slot. A second test should run the summary-cost mode and check that KPI base equals base cost and KPI compare equals compare cost. A third should check that violation sums over an empty collection still produce 0.0 in both KPI fields.